In a Hellink level, a linked keyword counts as found as soon as its words match, whatever complexity the player picked. So the complexity choice means nothing. A keyword should only succeed when the chosen complexity is also acceptable for it, so that picking complexity becomes part of the challenge.

Today KeywordCheck walks level.Keywords and returns at the first keyword whose HasWord accepts CurrentSelectedKeyword.GetLinkText(). It dispatches "CloseSuccess" on panelSignal without ever looking at CurrentSelectedComplexity. The selected complexity is stored on the model, and the interface exposes it. There are also dialogs for too-low and too-high complexity. So the data is all there; the check just ignores it. The smallest fix is to add keyword.isComplexityOk(CurrentSelectedComplexity) to the same condition. The doc comment must also stop saying that complexity is not checked.

One edge case: a word could match more than one keyword. Combining both tests in the loop lets a later keyword with the same word but an acceptable complexity still win, which checking complexity only after the first word match would not. I still need to look at what happens after the loop on failure. A right word with a wrong complexity probably ought to reach the too-low or too-high complexity dialogs rather than the not-a-keyword one, so I'll check that path. I also need to confirm how isComplexityOk treats its bounds, whether inclusive or exclusive. A test should pin down three cases: a matching word with an in-range complexity succeeds, a matching word with an out-of-range complexity does not succeed, and a non-matching word still fails.